The paging query builder drops the caller's sort text straight into the ORDER BY clause. Any stray characters in that value end up in the generated SQL and can change or break it. Only plain column names should be honoured. Anything else should quietly use the default sort.

Right now the method starts from defaultSort and replaces it with sort whenever sort is non-empty. That value then goes through string.Format into "ROW_NUMBER() OVER(ORDER BY {2} {3})". Whatever the caller passes becomes part of the statement text, including spaces, semicolons, commas or brackets. I don't want to escape or quote it, because the caller may legitimately rely on the default form. Instead I'll accept sort only when every character is a letter, digit or underscore, and fall back to defaultSort otherwise. That matches what a column name looks like, and the sort direction already has its own slot at {3}.

This rule has edge cases. Values such as "t.Name", "[Name]", "Name DESC" or "a,b" will now silently use the default sort, so I should probably check whether any callers pass qualified or multi-column sorts. char.IsLetterOrDigit also accepts non-ASCII letters, which seems acceptable. The All call needs System.Linq in scope, which still needs a look. A test should pin that a plain name is used as given, and that names containing spaces, dots, brackets, commas or semicolons produce defaultSort in the SQL.